In DiamondBonus_Pre's setup, BonusLab gets its text through a local `str` that is used only once. The line just above sets DiamondLab directly. This is a small tidy-up that makes the two label assignments read the same way. What the player sees must stay exactly as it is.

Right now the setup formats `m_ControlMgr.m_DBMgr.m_slotsDB.V_IconColl` with the "n0" format into a local `str`, and on the next line assigns that to `BonusLab.text`. Nothing else reads `str` afterwards, and no other logic sits between the two lines. The neighbouring `DiamondLab.text` assignment already takes its formatted value inline. I want to fold the temporary into a single assignment so both labels follow one pattern. Keeping the local would only make sense if it were logged, reused or inspected, and it isn't.

Nothing else should change. The format string and the source field stay the same. The order is also preserved: `safeUseDB()` and `initSoundEff()` still run first, and the MiniGameTex and BonusTex setup still come after. A check only needs to confirm that BonusLab shows the same grouped number for a given `V_IconColl` as it did before.